In the customer balance aging screen, the black overlay shown while the query and grid setup run can stay on screen and block the form for good if anything goes wrong during loading. Separately, opening the file for a previewed document from the detail grid crashes when the focused row has no "Modül Kodu" value, for example when nothing is focused or the value is empty. The loading overlay should always go away, and the file-preview actions should cope with a missing module code instead of throwing.

The loading method calls SplashScreenManager.ShowOverlayForm at the start and closes the handle only as the last statement. Any exception from the query, the variable setup or the grid configuration (setting FocusedRowHandle and so on) skips that close, leaving a black overlay over the form. I'll wrap everything after the show call in a try and move CloseOverlayForm into a finally. That keeps the existing structure and avoids sprinkling close calls into each early-exit or error path. I'll keep the body's indentation as it is so the change stays small, even though it reads a little oddly. The exception still propagates as before; I only make sure the overlay is released.

In the two places that open a document's file, the direct handler and the FileShow.ItemClick lambda, the code calls ToString() on GetRowCellValue for "Modül Kodu". When the focused row handle is invalid the value is null, and ToString throws. Convert.ToString returns an empty string for null and also turns DBNull into an empty string, so the comparison with "STOK70" is simply false and nothing opens. The nested "E-Fatura No" check already compares against DBNull.Value and is reached only for STOK70 rows, so I leave it alone.

A test should force an exception during loading and confirm the overlay handle is still closed. For the preview, trigger both handlers with no focused row and with a null or DBNull module code, and confirm there's no exception and no file opens.